Many of the response-handling helpers in the BridaTix.API client follow the same roundabout pattern. Each one deserializes or fetches a value into a local variable named result and then returns that variable on the next line. Some of these spots also leave trailing whitespace behind. The code works, but the extra temporaries add noise and make the helpers look like they do more than they do. I'd like these helpers to return the value directly, with no change in behaviour, return types or public surface, so the API classes are quicker to read and keep consistent.

In this file, nearly every private Manage…Response helper has the same body. It calls JSONHelper.JSONToObject with the concrete response type on msgReceived.ContentJSON, stores the outcome in a local named result, and returns result on the next line. The helpers include ManageGetPbxExtListResponse, ManageGetPbxExtCfResponse, the FollowMe, Unconditional, Busy, NoAnswer and Backup variants, and ManageGetPbxExtensionsDataResponse, ManageGetVoiceMailDataResponse and ManageGetPbxExtDataResponse. One public method that gets voice mail data does the same thing on a larger scale. It sends the request, casts the received message to JSONAPIPbxExtVoiceMailGetDataResponse, passes it to ManagePbxExtGetVoiceMailDataResponse, keeps the JSONAPIVoiceMailData in a local, and returns that local.

Nothing is broken here. The local is assigned once, never examined, and returned at once. It is noise, and in ManageGetPbxExtListResponse the assignment line also ends in stray whitespace. The same pattern appears in the sibling API file: the address book helpers, the CDR details methods, the chat attachment download and the fax-to-mail formats. So I want to treat them all in one pass, so the classes end up in a consistent style rather than a mix.

The fix is to return the expression itself. I considered two alternatives. One is collapsing these near-identical helpers into a single generic method over the response type. That would change the method structure, and these helpers are probably called through the dispatch in ManageReceivedJSON, so it is a bigger change than a tidy-up should be. The other is switching the locals to var. That keeps the two-line shape and only hides the type, so it gains little. A direct return keeps every method signature, name and access modifier exactly as it is, including the public ManageChatAttachmentDownloadResponse in the sibling file.

I need to be careful about edge cases. In the voice mail method, resp comes from an as cast, so it can be null. Returning ManagePbxExtGetVoiceMailDataResponse(resp) directly passes the same possibly-null value as before, so whatever that helper does with null stays as it is. The CDR details method in the sibling file returns ManageReceivedJSON(rawJSON) as JSONAPIGetCdrDetailsListResponse. That still yields null on a type mismatch, the same as when it was stored first. Type conversion does not change either: each return expression already has exactly the declared return type. In every case the local was of that same type, so no implicit conversion goes away. The stray blank line inside ManageGetVoiceMailDataResponse's body is harmless, and I'll leave it.

Nothing else should need to change. No signatures move, so callers and any reflection-based or dictionary-based dispatch keep working. I'll only touch methods where the local is purely a pass-through. Methods that read or modify result before returning it stay as they are. I'll skim each file for any remaining instance of the pattern so the result is uniform, but I won't widen the scope into other refactors.

Because this is a pure refactor, the tests should confirm that behaviour is identical. For a representative set of helpers, such as the call-forwarding variants, the extension list and the voice mail data, a test should feed a known ContentJSON and check that the returned object has the same field values as before. Another test should check that a mismatched message type still yields null from the voice mail path and the CDR details path. Existing integration tests around the PBX extension calls should pass unchanged.